On Mono, opening the Clientes screen from the Cadastros menu immediately marks the empty required txt_Entidade field with an error. F6 then fails to open the entity search. On Windows neither happens. The screen should open cleanly under Mono, and F6 should search.

When frm_Principal activates a child form, whether Show opens it or the user picks it again, Mono validates the control that has the focus inside that child. On frm_Clientes that control is the required txt_Entidade. Its validation fires while it is still empty and sets the error mark. The stuck validation probably also blocks the Cd_Pesquisar key from reaching the search. Windows validates a field only when the focus moves to another control on the same form. So I want to skip validation on Leave whenever the field being left is still its own form's active control, as Controle_Ativo reports it.

I don't want to touch each screen's Validating handlers. Instead, in the routine that shows child forms, right before Show, I hook Leave on every control recursively. The handler turns CausesValidation off and uses BeginInvoke to turn it back on. Fields that already have CausesValidation off are left alone, and RemoveHandler before AddHandler prevents double hooks. The test opens the screen through mnu_Cadastros_Cliente. It asserts that txt_Entidade has no error and that F6 opens frm_PesqEntidades.